The collider-sizing part of Update in PlayIdleJS is needlessly cluttered. It declares float temporaries (center, center2) that are used only once, and a second Vector3 (colliderCenter2) that does the same job as the first. I want this branch tidied so that crouching and standing read the same way. Behaviour must not change: the heights and centre values stay exactly as they are.

Update currently checks whether crouchAnim is playing on the Animation component. When crouching, it sets the CapsuleCollider height to 1.6 and the centre y to 0.75. Otherwise it sets the height to 1.93 and the centre y to 1.07. Each branch assigns a one-use float (center or center2), copies the collider's centre into a Vector3, changes its y, and writes it back. The two branches never run together, so the separate center2 and colliderCenter2 buy nothing. The floats only repeat literals that the comment above already states. I will assign 0.75f and 1.07f directly to the y component and reuse the single colliderCenter in both branches.

I still need the copy-modify-assign pattern. Vector3 is a struct, so setting .y on the centre property directly would not compile. That is why I keep colliderCenter instead of collapsing everything into one expression. The repeated GetComponent casts could be cached too, but I am leaving them as they are to keep this change small. A check should confirm that, in both animation states, the collider's height and centre y match the previous values and that centre x and z are preserved.